Saving or loading a template can fail for many reasons, such as a bad path, an unreadable file or broken content. Right now nothing tells the user. The save just stops, and a failed load looks the same as a cancelled dialog. Users need to see the error and why it happened.

Both template helpers wrap their work in try blocks whose catch (Exception) is empty. If saving throws, the method simply returns. TempleteLoad returns an empty string for a cancelled dialog, a missing file or any exception, and its own comment admits that callers cannot tell these apart. I can't change the return contract without reviewing every caller, so the least intrusive fix is to capture the exception and show a MessageBox with a short Chinese prefix ("保存模板失败：" or "读取模板失败：") plus ex.Message. Load still falls through to the empty string afterwards. I'll update the comment to say that errors are also shown to the user.

A cancelled dialog and a missing file probably return without throwing, so they stay silent, and that is intended. Callers that treat "" as "nothing loaded" still work. Since these methods are static helpers, I'm assuming a message box is acceptable in the places that call them. A test could make loading fail and check that "" is still returned, but a modal box makes automation awkward, so it probably needs a manual check.